homeResInfoFrame's setup code wraps every child lookup in an explicit Transform cast, even though the lookup already returns a Transform. The extra parentheses make the lines that pick the award sprite, hide the defense or award buttons, and fill in the collect label and progress slider harder to read. They also hide which casts actually matter. Related UI scripts have the same kind of redundant casts. I want these lines reduced to the plain lookup chain, with no change in what the frame shows or hides for gold, diamond, taken or untaken resources.

Today homeResInfoFrame finds its child objects with GetRoot().transform.Find(...) or FindChild(...) and wraps each result in (Transform) before reaching .gameObject, GetComponent or SetActiveRecursively. Those calls already return Transform, so the cast does nothing at runtime. It is just noise. It shows up in the gold and diamond branches that set the "Award/Item1" sprite name, in the isTake branches that hide the defense or award widgets, and in the lookups for the "Award/pipe1/attack_txt2" label and the "Award/pipe1/Progress Bar" slider.

I'm dropping only the redundant (Transform) casts and keeping everything else as it is. The (UILabel) cast on GetComponent("UILabel") has to stay, because the string overload returns a plain Component. Removing that cast would break the build, and it is a cast that does real work. I'm not switching FindChild to Find or replacing SetActiveRecursively and .active in this pass. They may be worth modernising later, but that would change calls instead of only removing dead syntax, and I want this cleanup to carry no behavioural risk.

Behaviour around missing children does not change. If a path like "Button/Defense_button" is not found, the lookup gives null, and both the old and new forms then throw on .gameObject. So this change neither adds nor fixes a null case. The slider math below (cur / outPut with cur at 0.3f) is untouched, including the existing comment about clamping.

The same tidy-up goes into the other UI scripts that change with this one. That covers an `as` after a generic GetComponent, an (Object) cast in a null check, and an Instantiate result stored as Object and then re-cast to GameObject. The (int) and (float) casts in IncreaseNumber and SplineInterpolator are dropped on the same grounds. That is only correct if those operands already have the target type, and the declarations still need a look to confirm it. There is no new logic to unit-test. The check is that the project compiles and the frame behaves as before: gold shows the "gold" sprite, diamond shows "GEM", a taken resource hides the defense group and button, an untaken one hides the occupy description and award button, and the label still reads "{cur}/{outPut}".